Get-States does not report Eco the way it reports the other adaptive modes. Eco's value is worked out from whether the current power mode is Efficiency, not from the stored Eco state. So it can disagree with what the user actually toggled. Eco should report its stored state, whatever the power mode is.

Today the Get-States handler builds the States dictionary with a special case. Every mode except Eco comes from _storage.GetState(mode). Eco goes through GetEcoState, which asks the dispatcher for the power mode when it is available, falls back to _powerManager otherwise, and compares the result to PowerMode.Efficiency. Eco therefore mirrors the power mode and ignores what was stored for it. If something else changes the overlay, for instance another process or another add-in instance, Eco can read true even though it was never enabled, or false even though it was.

The simplest consistent fix is to drop the special case and GetEcoState, and read every mode uniformly from storage. I could instead try to keep the stored state in sync with power-mode changes, but that adds coupling with no clear benefit. The power mode is still reported separately when IncludePowerMode is set, so _dispatcher and _powerManager are probably still needed there; I should check that before removing anything else.

A test should set a power mode through Set-PowerMode and then assert two things. First, Get-States still returns the stored Eco value. Second, IncludePowerMode returns the mode that was set. That needs a test power overlay that remembers the set mode, and cleanup that removes it between tests.